BendMachine keeps static caches (all, byid, byname) that are updated when a new machine is saved and read by the lookup-by-id and lookup-by-name methods. When these run on several threads at once, the caches can be corrupted or lookups can throw. Creating and looking up machines concurrently should work reliably.

After a new machine fires its SIDTableEvent, it appends itself to the all list and to the byid and byname dictionaries, each only if that cache is already populated. Nothing coordinates this. The two lookup methods check All.Count and then call TryGetValue on byid or byname. List and Dictionary are not built for a writer running alongside readers or other writers, so a concurrent Add can leave a dictionary in a broken state or make TryGetValue fail. The Count checks and the Adds can also interleave, so the three caches may fall out of step with each other.

I will use the all list as one lock object and take it for the whole block of cache updates, so the three collections change together. I will take the same lock around each TryGetValue. A concurrent dictionary would only protect each collection separately, not keep the three consistent. The All.Count check in the lookups still runs outside the lock. Whatever populates the caches through All probably needs to take the same lock, and that still needs a look. A test should create machines and look them up in parallel and then check that all three caches hold the same entries.